When a query such as GetFilter1Time fails, for example because no device is open, the plugin SDK quietly reports 0. A host cannot tell that apart from a real reading of 0. Failed reads should reach the caller as errors so they aren't mistaken for valid values.

Right now `PACU2SDK.InvokeQueryAction` wraps the data-service call in a catch that is empty, so `returnValue` stays at 0. Its summary even admits that a zero cannot be told apart from a failed read. The existing test relies on that: with no device open, it calls "GetFilter1Time" and asserts the hours equal 0. The data service already turns a non-zero status into an exception, so the error information exists and the SDK just discards it. I could report failure with a sentinel such as NaN, but a host would have to know to check for it. Since the signature is a plain `out double`, rethrowing is the clearer signal. An unknown action name keeps leaving the value at 0.

I'll update the summary and the `GetPumpIntensity` comment to match. The test should pin down that the same unopened-device call now throws exactly `Exception` with the message "GetFilter1Time Failed". That means importing System in the test. The rest of the test, which opens M00000002, stays as it is.